The Excel export and import paths in the claim writer cannot run without a real Microsoft Excel installed. They start Excel by looking up its registered class ID directly, and every cleanup step hands objects straight to the COM release call, which throws when the object isn't a COM object. So the tests for the engine can't exercise Excel output or the Excel file reader on a machine without Excel. I want both paths to work with whatever Excel application type the build binds to. Cleanup must stay quiet for non-COM objects and keep releasing real Excel objects as it does now.

Right now the constructor and the reader that opens an existing workbook both create Excel the same way. They build a Type from a hard-coded CLSID with Type.GetTypeFromCLSID and pass it to Activator.CreateInstance, then cast the result to Application. That always goes through the COM registry, so nothing but a real Excel can ever sit behind _xla. Once it is created, the header-writing code, the per-claim row code and the close/cleanup blocks all call System.Runtime.InteropServices.Marshal.ReleaseComObject on fonts, ranges, borders, the workbook, the sheet, the Workbooks collection and the application itself.

The tests project gets internal access to the engine, and I want those tests to drive this writer without Excel. Two things block that. The CLSID lookup bypasses the Application type the code compiles against, so no substitute can ever be picked up. And Marshal.ReleaseComObject throws an ArgumentException when it gets an ordinary managed object. Even if creation worked, the first release of objFont in the header routine would blow up, and so would the finally-style cleanup.

For creation I'll write `new Application()` in both places. Against the interop assembly, Application is an interface marked as a coclass, so the compiler emits creation of the same COM class. With real Excel the behaviour should probably stay the same. When the build binds to a managed Application type, it simply constructs that type. This beats adding a factory delegate or a constructor parameter, because the class already names Application everywhere and nothing else has to be threaded through. Keeping the CLSID path behind a switch would leave two creation routes to maintain.

For release I'll add one private static helper, ReleaseComObject, that checks Marshal.IsComObject and only then calls Marshal.ReleaseComObject. Every existing release call goes through it. That covers the font and range releases in both header writers, the two border releases, the per-claim objRange release, and both cleanup blocks. A single helper keeps the guard from being forgotten at one of about a dozen call sites. The ordering in cleanup doesn't change: workbook closed then released, sheet released, Workbooks closed then released, application quit then released, each field nulled. Close and Quit are still called on whatever object is there, so a substitute has to accept them.

One edge to watch is null. Marshal.IsComObject throws on a null argument. The cleanup blocks already check each field for null before releasing it, and objFont, objRange, rangeHeader and the Borders objects come straight from property reads, so they shouldn't be null in practice. I'll keep the existing null guards rather than fold a null check into the helper, because a null there would point to a real bug. GC.Collect after cleanup stays as it is. Intermediate objects the code never releases explicitly are unaffected either way.

A test should build the writer on a machine without Excel, and write a header and a couple of claim rows through the multi-sheet and single-sheet paths. It should then close it and assert that nothing throws and the expected cell values reached the substitute. A second test should open a file through the reader path and check that its cleanup also finishes cleanly. The test project's Excel substitute still needs a look, to confirm it supplies the members this class touches, such as SheetsInNewWorkbook, Workbooks.Open, Range, Font and Borders.